The 2010 federal calculator no longer builds against the shared tax enums. Filing status, deduction method, exemption count method, state sales tax option, credit qualification mode, marital status, MFJ type and jurisdiction now use one agreed set of member names, and this calculator still uses its own older spellings. It also identifies itself as an unknown jurisdiction rather than as the US, unlike the other federal years. It needs to compile again and to use the same vocabulary as the other year calculators, with its tax results unchanged.

Right now this calculator passes `Jurisdiction.Unknown` to the base constructor, using the named arguments `jurisdiction:` and `masterTp:`. Everywhere else it compares settings against members that have been renamed in the shared enums: `FilingStatus.MarriedJointly`, `MarriedSeparately`, `HeadOfHouseHold` and `QualifyingWidow`, `DeductionMethod.BestAmong`, `ExemptionCountMethod.UserCountsAll`, `UserCountsDependents` and `Computed`, the three `StateSalesTaxDeductionOption` values, `CreditQualificationMode.On` and `Off`, `MaritalStatus.Single`, and `MfjType.Separate`. The 2007, 2012 and 2014 calculators each had their own spellings too, and they are all moving to the same names: `Jurisdiction.US`, `FilingStatus.MarriedFilingJoint`, `DeductionMethod.Automatic` and so on. Until this file follows, it does not compile.

Most of the work is a one-to-one rename, and the meaning has to be kept exactly. Joint becomes `MarriedFilingJoint` and separate becomes `MarriedFilingSeparate`. `HeadOfHouseHold` becomes `HeadOfHousehold` and the widow status becomes `SurvivingSpouse`. `FilingStatus.Single` keeps its name. The best-of deduction becomes `DeductionMethod.Automatic`. For exemptions, "user counts all" becomes `User`, "user counts dependents" becomes `AutomaticForDependents`, and computed becomes `Automatic`. I also update the `else` comment so it still names the branch it covers. For state sales tax, maximum becomes `Automatic`, the table amount becomes `Sales`, and all income tax becomes `Income`. For credit qualification, forced on becomes `Qualify` and forced off becomes `Exclude`. The withholding table lookup and the AEIC status both use `MaritalStatus.Unmarried` in place of `Single`.

Two places need more than a rename. The MFJ check in the payroll path calls `GetPartnerSettings`, so the value it compares against has to be the one that means per-partner settings. The 2012 calculator uses `MfjType.In` for exactly that check, so I use `In` here as well. The jurisdiction also changes behaviour, not just spelling. Passing `US` instead of `Unknown` puts 2010 in line with the other federal years. Whatever code probably keys off the calculator's jurisdiction should then treat this year as federal, and that is worth confirming.

The base constructor's parameters appear to be named `juris` and `tp` now. The first constructor uses named arguments, so those names must match. The second constructor is positional and only needs the enum value changed. `CreateTaxPackage` declares its return type as bare `TaxPackage`. Inside this namespace that name probably resolves to the year-specific package class, and the file already casts to `west.tax.us.y2010.TaxPackage` elsewhere. So I qualify the return type as `west.tax.TaxPackage` so the override matches the base signature. The body still builds the year's own package.

I am not touching any thresholds or logic. The 87,500/1,750 AMT figures, the 5,000 EIC phase-out increase, the 75,000/150,000 credit limits and the 1,250 step for separate filers all stay as they are. Other year calculators and the enum definitions change alongside this one. Any further 2010 files, and the settings UI and serialization that store these enum values, probably need the same check.

Tests should confirm that 2010 results do not move. A joint return should compute spouse payroll taxes, the spouse exemption and the spouse's earned income. A separate return should apply the 1,250 step and the AMT limits. Each exemption count mode should yield the same counts as before. Each sales tax option should set `line5a` or `line5b` correctly. An automatic deduction should itemize only when the itemized amount is strictly larger. Forced credit modes should override the automatic answer. Head-of-household and single filers should use the unmarried withholding table. Finally, the calculator should report `Jurisdiction.US`.